The crystal collection and upgrade cost code repeats the same bare numbers everywhere: 1000 as the fixed-point scale for multiplying BigIntegers by fractional rates, and 200 as the ceiling on the minimum-time collection multipliers. Nothing says what these numbers mean. If one copy is changed and another is missed, payouts and level-up costs drift apart without warning. The same values should come from the project's shared game constants, as other gameplay code already does. Every computed collection amount, multiplier cap and upgrade cost must stay exactly as it is today.

In this file, UpdateCollectCrystal and the level-up cost calculation do fractional arithmetic on BigInteger amounts. They scale a float factor by 1000, cast it to BigInteger, multiply, and divide by 1000 again. This happens for the planet-level bonus, CollectMinTimeMultiple, the AddBuffFactor and AddPercent/ReducePercent branches, and the per-second conversion when Manager.IsMinTimeCollect is set. The cost path uses the same scale for UpgradeCostPercent raised to a power. When modGrade is 2 or more, it raises both the scaled percent and a literal 1000 to modGrade before dividing. Just before all this, CollectMinTimeMultiple and CollectMinTimeMultiple_ExpOnly are clamped so they never exceed 200.

The problem is that 1000 and 200 are magic numbers copied across a dozen expressions. The shared constants class already defines Precision as 1000, commented as the precision value, and PrecisionDotTwo as 10000. Other data classes are moving to those constants in the same sweep, for the manager cost scaling and the planet rate conversions. This file is the remaining place that still writes the literals. I'll replace every 1000 used as a scale with G_ConstValue.Precision. The 200 cap becomes a named constant in the same class, MinTimeMultiple, which I'll add if it doesn't already exist. Its value must be 200 so the clamp stays the same.

I prefer the existing shared constant over a local private const or a helper like "multiply by fraction". A local const would just be a second source of truth next to G_ConstValue. A helper would change the shape of every expression, and with it the risk of reordering casts and truncation. The goal is a behavior-neutral rename, so each expression keeps its exact structure and only the literal changes.

Types are where this could go wrong. Precision is an int const. That means `(BigInteger)percentNum / G_ConstValue.Precision` and `BigInteger modGradeNum = G_ConstValue.Precision` rely on the implicit int-to-BigInteger conversion, which gives the same value as the old `(BigInteger)1000`. Where the old code multiplied a float by 1000.0f, multiplying the float by an int still produces a float, so the truncating cast to BigInteger sees the same number. Where Math.Pow's double result was multiplied by 1000.0, multiplying it by an int stays a double. In the per-second conversion, `NowCollectTimeInterval_*Origin * Precision` is still cast before dividing, so the division by a possibly small interval behaves as before, including the existing risk if an interval rounds to zero. The Pow path still raises Precision to modGrade, so large grades are not truncated differently.

Nothing outside this file needs to change for the scale, because Precision is already there. I still need to check whether MinTimeMultiple exists in G_ConstValue before adding it, and make sure its type compares cleanly with the CollectMinTimeMultiple fields. Those fields are probably floats, and an int constant of 200 works fine there. It would also be worth searching the project for other copies of 200 that mean the same cap.

A test should fix outputs for a few representative inputs and compare them before and after. The cases are: a planet with no Manager; one with a Manager that has IsMinTimeCollect set and one without it; multipliers above 200, to confirm the clamp still lands on exactly 200; and level-up costs where modGrade is 1, modGrade is 2 or more, and modOver is positive. Every NowCollectCrystal, NowCollectCrystal_ExpOnly and NowCollectCrystal_1st value and every dLvUpCost must match bit for bit.